OptionValidationAttribute no longer compiles against the reworked shared library. The extension helpers now live under a different namespace and the base validation attribute's constructor takes a different argument list. Option validation must build again and keep its error codes and limits.

Today the attribute imports Library.ExtensionMethods and calls the base constructor with the validator type and code.GetHashCode(), passing the limits by name as lowerLimit and upperLimit. The helpers it relies on are probably now reached through the ExtensionMethods namespace, as other PushSDK files are also dropping the old using. The base constructor probably gained a third positional parameter after the code. Its parameter names may also have changed, so the named limit arguments no longer bind. I will switch the using to ExtensionMethods and pass null explicitly in that third slot. I will hand the limits over positionally, which avoids depending on the base's parameter names.

Passing null should leave behaviour as it was, but I still need to check what the base does with a null there. The ErrorCodes value still travels as its hash code, so GetMessageCode must keep parsing it back unchanged. A test should build both overloads and check that the code round-trips to the same ErrorCodes value. It should also check that the lower and upper limits reach the validator in the right order.